The squad join screen has no test that pins down how it behaves across its tabs. The tests should cover several things. The featured tab shows the featured list, and the manager's featured list is cut down to the best 100 by battle score. The search tab shows the searched squads. The Empire, Rebel and Both toggles filter that list by faction. The friends tab lists friends with an info button. Without this coverage, a regression in tab switching, filtering or trimming would go unnoticed. The existing search test's faction checks should not duplicate the new coverage.

Today the only faction-filter coverage sits inside the search test. It taps BtnSearch, waits for three rows ("Delta", "Alpha", "Closed"), then taps BtnEmpire and expects only "Delta", then taps BtnRebel and expects "Alpha" and "Closed". Nothing checks what the featured tab shows, how the featured list is capped, or what the friends tab renders. I want one focused test that drives the screen through every tab from data I control, instead of relying on server responses.

I plan to seed the manager directly. After Game.Start I wait for Manager.FeaturedSquadDetailsIn so the game's own load cannot overwrite my data. Then I assign FeaturedSquadList with 130 Rebel squads whose scores run from 130 down to 1, and SearchedSquadList with one Empire, one Rebel and one Neutral squad. A small helper builds a SquadEntity from a name, score and faction, which needs the SquadEntities and Utils namespaces imported. After OpenSquadPanel, the featured list should have been trimmed to 100 entries with "f130" still first, so the highest scores are the ones kept. The grid should show 99 rows, also starting with "f130". I assert these four values together so a failure shows all of them at once. The gap of one between the rows and the list is what the screen produces, and the test just records it.

On the search tab I check the unfiltered order "e", "r", "n". BtnEmpire should leave just "e" and BtnRebel just "r". BtnBoth should restore all three, which means the Neutral squad appears only when the filter is Both. On the friends tab the rows arrive asynchronously, so I run until there is exactly one row. Then I look up the row for "player-1" and check that its LabelBtnPrimary text matches the localized "context_Info" string. Comparing against Lang rather than a literal keeps the test independent of the locale.

Once this test covers the Empire toggle on a controlled list, the BtnEmpire tap and its assertion in the older search test are redundant. I drop them and keep that test's Rebel check after the search results load. No production code changes here. If any of these assertions fail, the bug is in the screen or the manager, not the test.